The monster code in the Unity Quake loader carries several local variables with cryptic or misleading names. In sight acquisition the player's eye and origin are held in `eye` and `orgn`, and they sit right beside the monster's own `Eye`. The leap uses `rr`, flyer and swimmer height use `tz`, damage batching uses `que` and `praw`, and the spawn code calls a Transform `modelGo`. These names make the AI and damage logic hard to read and easy to misuse. I want them renamed to say what they hold, with behaviour left exactly as it is.

This is a readability pass, and nothing about behaviour should change. In the sight check, the locals `eye` and `orgn` hold either `MonsterManager.SightEntity`'s Eye and Origin or the player's. They are then compared against the monster's own `Eye` property, so "Vector3.Distance(Eye, eye)" differs from itself only by case. That is the worst offender, since a typo between the two would compile and quietly break wake-up logic. I'll call them `targetEye` and `targetOrigin`, which says they belong to whatever is being sighted, not necessarily the player, because the relay path substitutes another monster.

In the spawn code, `modelGo` is actually a Transform, since `.transform` comes straight after the GameObject constructor, while the code then reaches back through `.gameObject` for the layer. Naming it `modelT` matches the field `_modelT` it is assigned to. The alternative of keeping a GameObject and calling `.transform` repeatedly would touch more lines for no gain.

In the leap update, `rr` is the clamped collision radius: Def.Radius capped at 24 units, times the scale S. It feeds the touch test and both sphere casts, which use 0.9 of it. `radius` is clear enough. There is no conflicting local called `radius` in that method, though the engineer should check it doesn't shadow a field of the same name on the class. `Def.Radius` is qualified, so it is not affected.

UpdateFlyHeight and UpdateSwim both compute `tz`, the desired baseOffset above the feet. It is clamped to between zero and the ceiling cap or the highest wet point, then approached with MoveTowards at 80 units per second. `targetOffset` describes it precisely. I'm keeping the two methods parallel rather than extracting a shared helper, because the clamp ceilings differ and a refactor would go beyond renaming.

In the damage flush, `que` is the summed pellet damage, with quad applied as four times when QuadPatch.Quad is set. `praw` is the merged shot damage: the best hit scaled by the square root of the hit count, then rounded. `pelletTotal` and `total` fit. Both are passed unchanged to the M.LogPellets and M.LogHit calls and to Hurt, so logs keep the same values.

Every rename is local to its method, so no callers elsewhere change. Nothing should behave differently. A test should pin that down by checking sight wake-up at the 120, 500 and 1000 unit thresholds, leap landing and touch damage, flyer and swimmer offset clamping, and merged damage. For example, four shots with a best of 10 must still give 20. A simple compile plus play-through should confirm that identical values are logged.